The statistics list-building code in the PrintCreator project has accumulated noise. There are redundant casts, such as `(int)(i - 1)` where `i` is already an int and `(char)'.'` on a char literal. A list is declared at method scope and allocated even though it is only ever used inside one branch of a loop. This clutter makes the table-building and transposing routines harder to read and review. It is part of a wider tidy-up across the Statistics code. I want these routines simplified so they read clearly, with their behaviour left exactly as it is.

The name-filling loops copy entries with `listName[(int)(i - 1)]`. Since `i` is an int loop counter, the cast does nothing. The four copies sit in two branches: the column-header loops, where each branch is guarded by the same `i < columns`, and the row path, which has `if (listUnit != null)` and an else. The decimal-count logic splits `min`, `max` and `space` with `Split((char)'.')`, and that cast is also redundant. Dropping these casts changes nothing at compile or run time, because the same `Split(char)` overload is chosen and the same indexer is used.

In the padding/transpose routine, `address` is declared and allocated at the top of the method. Every use then reassigns it to a fresh list inside `if (list[i].Count != maxCount)`. So the first allocation is wasted, and the wide scope suggests state is carried between iterations when none is. I will move the declaration into that branch. First I need to confirm that nothing after the loop reads `address`, because if something does, it would no longer compile. I also need to check that no other variable in that method is named `address`.

The identical if/else branches, both in the header loops and in the `listUnit` check, are an obvious target to collapse. I am leaving them alone for now. Merging them is a separate decision about whether the unit case was meant to differ, and this pass is meant to be purely mechanical. The same restraint applies to the `keta` logic. The comment says "0.5", "10", "0.25" give "F2", and I am not reworking that at all. The other Statistics files get the same treatment: removing throwaway temporaries, renaming `undoList` in the `Clone` methods, and replacing magic help IDs and row limits with constants.

Since behaviour should not change, the existing tests are the guard. A useful test to pin this down would check that transposing a ragged list pads every inner list to the longest length and swaps rows with columns. Another would check that the decimal count comes out right for inputs with and without a fractional part.